In the house list loop, the pooled GameObject is named `houseItem` and its `HouseItem` component is named `houseitem`. The two names differ only by case, so it is easy to call `ShowBT`, `HideBt` or `SetAsFirstSibling` on the wrong one. Rename them so the object and the component are clearly distinguishable. Behaviour must stay exactly the same.

Right now the loop over `houseDataDic` takes a row from `GameObjectPool` under the name `houseItem` and adds it to `houseItemList`. It then reads the component into `houseitem`, which goes into `houseItemDic` and receives the `Show`, `ShowBT` and `HideBt` calls. The reordering call, `SetAsFirstSibling`, goes through the GameObject's transform. Nothing is broken today, but the two names are nearly identical, and that invites mistakes. I'll name the GameObject `houseObject` and the component `houseItem`, which matches the component type. Other panels get the same object/component naming in this pass, for example `foodObject` and `foodItem` in FoodPage.

This is a pure rename inside the loop, so no other code should need to change. Still, every usage has to move together. The GameObject goes into `houseItemList` and provides the transform for `SetAsFirstSibling`. The component goes into `houseItemDic` and receives `Show`, `ShowBT` and `HideBt`. A simple check is enough: after the page refreshes, the current house row should still come first, with its button shown and the button hidden on every other row.